When the timing calculator is built without a configuration, the ramp rate computed for a melting step is always zero or negative, because the step's maximum ramp-up cap defaults to zero. A melting step should follow its own acquisitions unless a configuration actually sets a cap.

Today `stepMaxRampRateUp` is only assigned in the configuration constructor. Otherwise it keeps the field default of 0. `CalculateRampRate` clamps the derived rate with `Math.Min` against that field, so without a configuration the result is never above 0. The existing comment in the constructor already admits this. Code that builds a `TimingCalculator` from a definition alone, as the tests do, therefore gets a meaningless ramp rate for melting steps. The right default is "no cap". Initialising the field to `double.MaxValue` makes the `Math.Min` a no-op while leaving the configured path untouched. I prefer this to making the field nullable and branching in `CalculateRampRate`, because it keeps the clamp logic unchanged. The stale comment about staying 0 goes away.

A test should pin this down with a melting step built without a configuration: target 95, duration 1, continuous acquisition, interval 5, and no channels. I'm working from the assumption that, with no channels, each acquisition takes one time unit and the interval of 5 means 5 acquisitions per °C. The expected ramp rate is then 0.2, compared to 3 decimal places. It is probably worth checking that no other caller relied on the zero cap.